When the user picks a save location in the Excel export dialog, the chosen path is split into a folder and a file name by searching for a hard-coded backslash. On platforms with a different directory separator, the split is wrong and the workbook lands in the wrong place. The export should respect the platform's separator.

Today, after the save dialog returns OK, the code calls InStrRev(.FileName, "\") to find the last backslash. It takes Substring(tmp2) as the file name and the first tmp2 characters as FilePath. Later it concatenates FilePath & BookName, adds ".xls", and either saves in place or calls SaveAs. If the path uses another separator, InStrRev returns 0. The whole path then becomes the "file name" and FilePath is empty, so the full-path build later is wrong.

I'll swap the literal for IO.Path.DirectorySeparatorChar instead of reworking the code around Path.GetFileName/GetDirectoryName. That keeps the existing index arithmetic and the trailing-separator guarantee that the later concatenation depends on. I'll update the two comments so they say "separator" rather than "backslash". The Word export splits its path the same way and needs the same fix. A test should check that a dialog path yields the right file name and a folder that ends in the separator.